The update-mode check in GetUpdateXMLFile compares strings through the Visual Basic runtime helper Operators.CompareString instead of plain C# equality. That makes the method hard to read and ties it to a VB-specific call. It should use ordinary C# string comparison and keep exactly the same behavior.

GetUpdateXMLFile picks the source of the update XML from CommonModule.updatemode. It calls GetUpdateXMLFileFromIntraInternet when the mode matches UPDATEMODEFROMNET. It calls GetUpdateXMLFileFromSharedFolder when the mode matches UPDATEMODEFROMSHARED. Otherwise it returns false. Each match goes through Operators.CompareString with textCompare set to false, which is a binary, case-sensitive comparison, and the result is tested against 0. C#'s == on strings is also ordinal and case-sensitive, so it selects the same branch for any two non-null values. Using String.Equals with an explicit StringComparison would be wordier and add nothing.

The edge case is null versus empty. CompareString probably treats null and "" as equal, and == does not. So if updatemode can be null while a constant is "", or the reverse, the branch taken could differ. I still need to check how updatemode is initialized. Other CompareString calls in the file could be cleaned up the same way, but this change covers only this method. A test should set updatemode to each constant and to an unknown value, and confirm the matching loader is chosen or that false comes back.